The ICS rating and FX checks in the workbook import diagnostics builder no longer line up with the current asset, rating-assessment and derivative models. They still use member names and shapes that the models have dropped, so the diagnostics code does not build. Import diagnostics should again cover the right data: rating warnings for assets that carry ratings, with the reason text of every assessment that needs review. Equity and fund holdings should be recognised as asset-side positions. The FX check should pick up each derivative's leg currencies.

Today the rating loop selects assets through IcsCdrRatingMapper.IsCreditRiskAsset. For each asset it resolves the rating and, when resolution.HasIssues, builds one warning by joining the Reason of every assessment whose Accepted flag is false. The asset-side test looks for a Kind of "Equity" or "Fund". The FX buy-currency collection takes three currencies from each derivative: ProjectionCurrency, OptionCurrency and SwaptionCurrency. All of these appear to describe an older shape of the models. The other files changing alongside this one follow the same pattern of catching up to renames, such as CurveType.RFR and Detail in place of Evidence. So the cause here is probably drift, and I will confirm each new member against the current types before relying on it.

The models now expose a different set of members. Assets have a Ratings collection, an AssetClass string and an IsFund flag. Assessments have a Status and a Note instead of Accepted and Reason. Derivatives are described by Leg1 and Leg2, and each leg has its own Currency. I will keep the structure of the method and switch to these members. The alternative would be to put the old names back on the models as adapters. That would keep two vocabularies alive and move the drift somewhere else, so I will not do it.

For the rating loop, I will select assets with at least one rating, not call the mapper's credit-risk predicate. An asset with no ratings gives the mapper nothing to assess. This changes one edge case. An asset without ratings but with a supplied ICS_RatingCategory between 1 and 7 will no longer get the Information message saying the supplied category takes precedence. I should check whether anything relies on that message for unrated assets. ConflictingMappingKeys still runs over all assets, so a key conflict can still reach every asset that shares the key. For the warning text, I will join the Note of every assessment whose Status equals "Review required", separated by spaces, and keep the HasIssues guard. That comparison is exact and case-sensitive, so I need to confirm the mapper writes that string exactly. If it writes it differently, the warning comes out with empty reason text.

For the asset-side test, I will check AssetClass against "Equity" while ignoring case, and count any asset with IsFund set. This is a little looser than the old exact Kind match, which I think is right for workbook-entered class names. Derivatives and securities financing transactions still make hasAssetSide true on their own, whatever the asset classes are.

For FX, each derivative will contribute the currencies of its two legs. A leg may have a blank currency. I will check that AddCurrencies already skips blanks the way it does for the other sources. The currencies are still sorted case-insensitively before the warnings are emitted, so the warning order stays stable.

Tests should cover several cases. An asset with ratings and two assessments needing review should give a single ICSAssetRatings warning whose text is the two notes joined by a space. An asset with no ratings should give no ICSAssetRatings diagnostics. An AssetClass of "equity" in lower case should count as asset side, and so should an asset with only IsFund set. A derivative whose legs are in currencies without FX rates should raise FX warnings for both currencies, in sorted order.